Context menus and popups that the profile workspace builds in code should always show the current UI language, without each caller opting in through a different flag. The ultra-wide arrangement should size its bottom panel the same way the tabbed arrangement does.

Today the variant overflow menu calls Loc.BindLanguage with forceCurrent: true, while another menu and the binding feedback border in the same class pass syncImmediately: true. These are two spellings of the same intent: apply the current language as soon as the element is bound. I am probably making BindLanguage always do that, so both optional arguments go away. Every call site across the partial class has to become a plain Loc.BindLanguage(menu) or Loc.BindLanguage(border), and other callers elsewhere still need a look. A test should check that a freshly built menu picks up the active language before it is opened, and that it follows a later language switch.

In the bottom-height logic, the branch that calls ApplySideBottomHeight now tests for WorkspaceArrangement.UltraWide instead of Side. This is probably because the arrangement is now named UltraWide. Tabbed stays in the same branch, and the wide case above it is untouched. In the other partial, nameof(OnDemandTimeoutSlider) becomes the literal "OnDemandTimeoutSlider", probably because no member with that name remains. A test should pin the bottom height chosen for each arrangement.